Two test classes each carry their own polling helper for waiting on a condition. The copy in the explorer-restart test stops silently when time runs out, and it throws if a check fails midway. Tests should share one wait that tolerates failing checks and asserts at the deadline.

This file has a private static Until. It polls a condition every 100 ms for up to 20 seconds by default. It swallows exceptions, because the server's file may still be mid-write, and it ends with Assert.True(condition()). The explorer restart test has its own private WaitFor with a fixed 10 seconds. WaitFor calls the condition outside any try, so an exception thrown during a poll escapes on the spot. It also never asserts: on timeout it simply returns, and the failure only shows up later in a less clear Assert.Equal. Rather than harden WaitFor, I'm moving Until into TestServer as a public static with a doc comment, so both places share it.

Here I only need to drop the private copy. The existing calls to Until probably resolve through the base class, but that still needs a check. The restart test calls TestServer.Until with 10 seconds, which keeps its old timeout. It also loses its System.Threading using. Inside TestServer I'll qualify Thread and Assert fully.